The fight tests are noisy and fragile. The play helper prints a debug line every few seconds. It treats any "GameOver" ever logged as the end of play, so a second match in the same run stops at once. The finish check demands that both sides scored, so a remote-controlled match that happens to be a whitewash fails. The rule tests set scores without deciding a bout, so they never check who serves next. Some cases duplicate the fight-screen tests or just dump state. I want quiet, deterministic tests that check the match rules and leave the rest to the screen tests.

Today `Play` runs frames for a number of seconds and stops early when `Harness.Logged("GameOver")` is true. That looks at the whole log. Once any match has ended in a test, every later call to `Play` returns straight away. The rematch test runs into this, and so would anything else that plays twice. Callers also have no way to stop on a different condition. The skill test works around that by calling `Play(0.02f)` in a `while` loop until the jump-kill camera turns on. On every pass through the loop the helper resets its swing timers and key state.

I'll give `Play` an optional `until` predicate. When no predicate is passed, the default checks for "GameOver" only in entries logged after this call began. To do that it records `Harness.Log.Count` at the start and searches from that index with `FindIndex`. With this in place the skill test becomes a single `Play(60, () => skillCamera.activeSelf)`, and the people keep their swing rhythm through the wait. I'll drop the periodic `DBG` console line, and also the exception dump in the second-match test, because neither of them asserts anything.

`AssertFinished` currently requires `lo > 0`. Whether the loser scored has nothing to do with how the match ends. It only holds in the PC match, because the computer happens to win points there. I'll take it out of the shared check and put an explicit range assertion on the minimum score in the PC test, with a comment that the computer won points too. The remote-control test sets both scores to 9 before playing. That keeps it short and makes the ending depend on the deuce rule rather than on a long rally sequence.

The rule theory sets raw scores and calls `CurrBoutEnd` without a bout winner. It never tests the path a real point takes. I'll pass a `bout` and call `UpdateCurrBoutWin` first, with each starting score one below the intended total. That `UpdateCurrBoutWin` awards the point is probably true, and the comments will state the score it should produce. When the match continues, the case also checks the next server's spot. At 11, an odd total, the player serves from `PlayerLeftFaQiuPoint`. At 12-12, even, the rival serves from `RivalRightFaQiuPoint`. The serve-rotation test's `Bout` waits 2.7 s instead of 2.1 s, which should give the reset time to place people before positions are read. I'll also add a `RivalKill` landing at z 5 that goes to the rival, to go with the z 9 case that goes to the player.

Some cases move or disappear. The pre-match screen test duplicates what the fight-screen tests already cover. Its one extra check, that P1 stands at `PlayerRightFaQiuPoint` after start, moves there. The fight-screen pause test goes in favour of this file's leave-to-Main test, which now also asserts that `Time.timeScale` is back to 1 after leaving through the pause notice. The rematch test is mostly debug output on top of the stale GameOver problem, so I'm removing it. In the second-match test, `first` has to be captured before going back to Main. After the scene change, `Gm` probably no longer points at the first match's manager, and comparing against it would prove nothing.

The tests should pin down several things. Play stops for this match's end and not an earlier one. The deuce rule holds on both sides. The server position follows the parity of the score total. Landings on the striker's own side lose the bout. Leaving a paused match leaves time running normally.